The menu image picker for modules shows broken images: every thumbnail in the grid points at a relative path above the current page, and the files are not found there. The picker should load the menu images from the admin images folder so editors can see and choose a module icon.

The picker walks FileArray and writes a table of four cells per row, opening a new row when i%4==0. Each cell holds an img tag whose src is built from "../images/menu/Img1/" plus the file name, with onclick calling on_choose with that name. That parent-relative prefix probably resolves outside the admin folder from where this page is served, so the browser asks for images that aren't there. I'll change only the src prefix to "admin/images/menu/Img1/" and leave the on_choose argument as the bare file name, since that name, not a path, is probably what gets stored as the module image.

Related work elsewhere points the edit link at Module_Modify.aspx and adds Web_Module data access, so this page likely serves the module edit flow. The new prefix is still relative, so it only works if the page resolves from the site root. I need to check that. A test should render the grid for a few files and assert each src carries the admin prefix while on_choose still receives only the name.